In the LevelController save-loading code, the blocks that restore medium and large logs name their freshly instantiated object `rb`. That name reads as if it were a Rigidbody, or a copy of some other block's variable, and it makes the three kinds of log restoration hard to tell apart when reading or debugging. I want each of these blocks to use a local name that says which kind of log it holds, so the loader is easier to follow and maintain. Loading behaviour must stay exactly the same.

When a save is loaded, the medium-log and large-log restoration blocks each read `log_count` and loop over the `log_i` tags. On each pass they spawn the prefab through `PhotonNetwork.Instantiate` ("FUSA_Medium_Log" or "FUSA_Large_Log") and copy the stored transform through a temporary `wrap` GameObject. If the stored position is `Vector3.zero`, they fall back to `IC.FindHomeLotSpace()` plus one unit up. They then destroy the wrapper and add the transform to `MediumLogs` or `LargeLogs`. Both blocks call the spawned object `rb`. The variable is a GameObject, not a Rigidbody, and sharing one name across blocks suggests copy-paste. That makes it easy to edit the wrong block or misread what the object is.

This is purely a readability fix. I'll rename the local in the medium block to `ml` and the one in the large block to `ll`, and keep them short so they match the surrounding style. A longer name like `mediumLog` would also work. Short names keep these dense lines the same width and fit the file's habit of terse locals. I won't pull the two near-identical blocks into a shared helper here. That would be a bigger structural change than renaming, and it deserves its own review, even though the duplication clearly invites it.

Every use inside each block has to change together: the instantiate assignment, the fallback position, the position/rotation/scale copy, and the `Add` into the list. Each variable is declared inside the loop body, so neither rename can clash with anything outside its block. The `wrap` handling, the zero-position check, and the `Destroy(wrap)` call stay as they are. I should still check whether the earlier small-log block, or any other object type, uses `rb` for something that really is a Rigidbody. If so, that is another reason the medium and large blocks shouldn't reuse the name.

Behaviour must not change, so the useful check is a load round-trip. A save holding medium and large logs, some with real transforms and some at the zero position, should restore the same counts into `MediumLogs` and `LargeLogs`. The stored positions, rotations and scales should come back, and the zero-position logs should be placed one unit above the home lot space, as before.